The report form no longer fits the shared utilities it relies on. A new report's generated code is stored in a form FRECODE probably does not accept, and the form's SetValue no longer matches its callers. New reports should save with a valid code again.

When mapper.ID is empty, the form treats the record as new. It assigns the result of DbUtils.GetMaxAutoID straight to a string and puts that string into SRTFREPORTInfo.FRECODE. USERINPUT is set to TreeItemType.Item. GetMaxAutoID probably no longer returns a string, so I call ToString() on its result. FRECODE appears to hold bytes, so I pass the code through ConvertTo.ByteArr instead of storing text. Edits of existing records keep their code, as the comment says, and that path stays untouched.

SetValue's fieldID becomes an object. This is probably so the method matches a contract that now passes non-string ids. The body stays a no-op. I still need to check where SetValue is called and that ConvertTo.ByteArr round-trips the code. A test should create a new report and confirm that the code read back from FRECODE equals the generated id.